The comment above the field-type defaults in the form compiler no longer matches the code. It speaks only of input lines, text/check fields and Read labels, and never says why a button without a table gets the function name "Link". It should describe the real behaviour so maintainers are not misled.

The code sets the field type from "ft" when one is given. Otherwise it picks "link" when the component names a link and is not a Button, "any" for a Button, and "in" for everything else. Right after that, a Button with no TableName and an empty FunctionName gets the function name "Link". The current comment limits the typed-input default to input lines and text/check fields, and it talks about Read labels. It says nothing about why that button assignment exists. As far as I understand, Write keeps the binding, link and field type only for a component that has a table or a function name. So a button without a table would lose its link unless it gets a function name. I still need to confirm this in the Write code before I state it in the comment.

The fix is only the wording. It should state the general default (typed input, or a linked field when a link is named) and give the Write rule as the reason for the "Link" function name. Nothing about behaviour changes. The existing behaviour is still worth pinning in a test: a Button with no table and no function name should end up with FunctionName "Link" and field type "any". A Button that does name a link should still get "any", not "link".